Airborne tail-radar rays with an aft tilt get the wrong azimuth after the type-Y correction. For example, a beam at rotation 0 tilted 20° aft should point 110° from heading, but it ends up on the opposite side. Azimuths must keep their true side so airborne sweeps render correctly. Copied rays also lose their location, tilt, index and bounds.

The type-Y correction computes the direction cosines c1, c2 and c3, then gets azimuth from Math.Atan(c1 / c2) plus Heading. Atan only returns values between -90° and 90°, so the quadrant is lost whenever c2 is negative. That happens for a beam tilted aft past the perpendicular. The ray at rotation 0 with ActualTiltAngle -20 should come out at 110°, but Atan folds it to about -70° instead. Switching to Math.Atan2(c1, c2) keeps both signs, so the full circle is recovered before BoundAngle. It also covers c2 being zero directly, with no division, and it gives ±90° from the sign of c1. I'm updating the comment to match.

While in here, the ray copy method's assignments end with GateCount, MaxGates and SourceRay. It drops RadarLocation, ActualTiltAngle, Index and the Left/Right/Top/Bottom bounds. A copied ray probably loses its georeference and tilt for later correction, so those fields should be copied too. The test should pin the aft-tilt case: rotation 0, tilt -20, zero heading, pitch and roll, with azimuth equal to 110.